In the special power-up panel, the loop that highlights the selected sub-character frame uses a single-letter index, `l`. It looks almost like `1` or `i`, and `i` is the outer character index in the same spot. The index should be clearly named so the frame-selection logic reads correctly and is harder to misedit.

Inside the per-character loop over `charactersUI[i]`, an inner loop walks three variant frames. The comment above it says these are the base plus two sub-characters. For each frame it sets `spriteFrame[l].spriteName` to "Me_select" when the index equals `selectedSubCharacter`, and to "Me_Deselect" otherwise. The behavior is fine. The trouble is the name `l`, which sits next to `i` and can be misread as `1`. That invites bugs like indexing with the wrong variable.

I'm only renaming the index to `variant`, which matches the comment's wording. I'm leaving the hardcoded bound of 3 and the branch structure alone, so the behavior stays identical. Deriving the bound from the array length is tempting, but the comment ties the 3 to objLock and subCharacter, so changing it is out of scope. Nothing else references the loop variable. No new test is needed beyond checking that the selected frame still highlights as before.